The measure primitives and calculators do not agree on how they name a measurement unit when writing a result. One place says Millimeter, another MM. Volume appears as Milliliter in one place and VolumeMlUnit in another. Percent, IntegralNumber, Default and Unknown are used side by side. This makes the code hard to read and easy to get wrong. Every caller should refer to each unit by one consistent short name, such as mm, cm, ml, cms, percent and None. Measured values, their units and the NaN behaviour must stay exactly as they are now.

In this primitive, each path that finishes a detection writes the primary output through RefItem.Feature.UpdateValue with Unit.Millimeter. That includes the early return when the result, its Values or its Geometries are null, and it includes the normal end of both calculation routines. The value is RoundValue(val), and the flag is true, so NaN is written as well. Other files name the same units differently, for example Unit.MM versus Unit.Millimeter, and Unit.CM versus Unit.Centimeter. The unit enum is probably being moved to one short set of names, so every reference to an old name has to follow.

My plan is a plain rename here: Unit.Millimeter becomes Unit.mm at all four call sites. The value, the rounding and the true flag stay the same, and so does the early-return structure, which keeps a stale value from staying on screen. I could leave aliases in the enum so old names still compile. That would keep both spellings alive, and removing the duplicates is the point of the work. Across the project the same mapping applies: Milliliter and VolumeMlUnit become ml, CentimeterPerSecond becomes cms, Percent becomes percent, and Unknown becomes None. One calculator's IntegralNumber check turns into a percent check, and its Default becomes None.

Values that are persisted or serialized are the edge case that needs care. If units are stored by name or by ordinal, renaming or merging enum members could change what loads back. That needs a look. Tests should confirm that a failed detection still writes NaN in mm and a successful one writes the rounded value in mm. The ratio path should still multiply by 100 when the output unit is percent.